The game manager's startup and level-building code is cluttered with redundant casts and lookups. The code that finds the menu transforms asks a Transform for its own Transform component and casts the result. The code that spawns enemies, placement handles and TNT wraps each Instantiate result in an "as GameObject" cast before taking its transform. The aspect-ratio line multiplies by 1.0f just to force float division. None of this changes behaviour, but it is noisy and hides intent. I'd like these spots made plain and idiomatic, with no change to what happens at runtime. The same cleanup applies across the other menu and enemy scripts.

Today the start-up code in GameManager computes aspectRatio as Screen.height * 1.0f / (Screen.width * 1.0f) - 1.77f. That is float division written the long way. Casting the height to float is enough, because the division then happens in float and the width is promoted. The value stays the same, so the nearby comments stay accurate: about 0.0078 for 1080x1920 portrait, about -1.21 for landscape. fResolutionFactor, which is 43 times that, is unchanged too.

Menu lookup is written as tMenuGroup.Find("GameOverMenu").GetComponent(typeof(Transform)) as Transform, and the same for "PauseMenu", this time with extra parentheses. Transform.Find already returns a Transform. Asking it for its Transform component hands back the same object, and the "as" cast does nothing. One difference is worth noting. If Find returns null, the old form throws at the GetComponent call. The new form stores null and fails two lines later, on the .Find("Buttons/BackBtn") or .Find("Buttons/MenuBtn") call. Either way a missing menu still surfaces at startup, just two lines later.

The three spawning loops each do (Instantiate(gPrefabs[n], tPositions[i], new Quaternion()) as GameObject).transform. Whether the cast can go depends on how gPrefabs is declared. If it is a GameObject array, the generic Instantiate overload returns GameObject, so .transform works directly. I should confirm the declaration. If gPrefabs were typed as Object, dropping the cast would not compile, and in that case I would fix the field type rather than keep the cast. I am leaving new Quaternion() as it is; it is a zero quaternion rather than Quaternion.identity, and changing it is outside this cleanup. Parenting to tPrefabHandlesEnemyParent, tPrefabHandlesParent and tPrefabHandlesParentTNT, and the idLowerEnemy special case, are left untouched.

The same patterns exist elsewhere, so I will apply the same edits there. MenuScript has the double float cast in its aspectRatio and the GetComponent-on-Transform lookups for the start-up and chapter menus. Enemy and EnemyMovementScript cast the kill-effect Instantiate results to GameObject. Those only compile without the cast if PlayerKillEffect and EnemyKillEffect are declared as GameObject, which I'll check. I'll also search the rest of the project for any remaining "GetComponent(typeof(Transform)) as Transform" and "Instantiate(...) as GameObject" so the cleanup is consistent.

Since this is meant to change nothing at runtime, a test should pin down equivalence. aspectRatio and fResolutionFactor should match the old values for a few resolutions, such as 1080x1920 and 1920x1080. The GameOver and Pause entries in tMenuTransforms should resolve to the same objects as before. Each spawning routine should create the same number of instances, at the same positions and under the same parents. A play-mode smoke test that loads a level and opens the pause and game-over menus would cover most of that. A clean compile confirms the prefab fields are typed as GameObject.